The placeholder pattern for `{{ name }}` fields exists twice: once in WebSources and once, as a separate copy, in WebRequests' placeholder extraction. If one copy changes, the two classes could disagree on what counts as a placeholder in a URL. Both should use a single definition. While in the area, the redirect status check should be tidied. Behaviour should stay the same.

WebSources keeps a private static `Field` regex for placeholders. WebRequests.Placeholders calls the static `Regex.Matches` with its own copy of the same pattern text, so two sources of truth have to stay in sync by hand. I'll make `Field` internal and have Placeholders call `WebSources.Field.Matches(url ?? "")`. The alternative is to move the pattern into a new shared holder class, but WebSources already owns it and its doc comment describes it. Internal visibility is enough, since the two classes probably sit in the same assembly. That still needs a quick check. Because the patterns are identical, matching results do not change. The null URL still becomes an empty string. Names are still de-duplicated case-insensitively.

IsRedirect keeps a temporary `value` that serves no purpose. I'll fold the cast straight into the `is 301 or 302 or 303 or 307 or 308` pattern with the same status set. A test should check that Placeholders returns the same names as before for URLs with spaced, repeated and differently cased fields.